Several FSM actions use vague local names such as `num`, `flag` and `obj`, so a reader has to trace each one to learn what it holds. Give them names that describe their contents, and leave every action's behaviour exactly as it is. Clearer names make these actions easier to review and maintain.

In this action, when `IntFlag` is not `Guid.Empty`, the code reads the global int from the user variables hub into a local called `num`, adds `AddNum` (which may be negative), and writes the result back to the same hub. The name `num` says nothing about what it holds. Renaming it to `intValue` ties it to `getFsmGlobalIntValueId`/`setFsmGlobalIntValueId`. I am only renaming. I am not folding the read-add-write into one expression or caching the `getUserVariablesHub(arg)` result, because either would go beyond a naming cleanup.

The same pass renames `flag` to `isEquipped` in the weapon-check action and `obj` to `targetObj` in `StartPlaySoundObject`. I also need to look at the other actions still to be renamed. In each case every use of the old name in its scope has to be updated so nothing is left referring to it. Since behaviour must not change, the useful checks are that the project compiles and that the existing behaviour holds. An empty `IntFlag` should still be a no-op, and a negative `AddNum` should still subtract from the stored value.